In the enemy-follow script `followPlayer`, the field holding the transform the enemy chases is named `enemy`, although it holds the object tagged "player". That misleads anyone reading or extending the chase logic. The name should say that it is the player.

Today `followPlayer` looks up the object tagged "player" in Start and stores its transform in a private field called `enemy`. Update then slerps the rotation toward `enemy.position` while healthPoints is above zero and moves along its forward direction. The behaviour is right, but the name says the opposite of what the field holds. From the script's point of view the enemy is the object itself, and the target is the player. The tank variant has the same problem with its `Tank` property and `tank` field, so I'm renaming both the same way to keep the two scripts consistent.

This is a pure rename: `player` in place of `enemy`, in the declaration, the Start assignment and the LookRotation call. The field is private, so no other code can depend on the old name. I'd still check the rest of the class for any other use of `enemy`. The tank script's property is public, though, so anything setting `Tank` from outside needs a look before that rename lands. The behaviour is unchanged, so a test only needs to confirm that the enemy still turns toward and closes on the tagged player object.